The step that converts short varchar columns (at most 50 characters) to CHAR writes column defaults incorrectly on MariaDB. The default arrives already quoted, so the generated ALTER wraps it in quotes a second time. An empty-string default then comes out wrong or fails, and a text NULL default turns into the literal word. Each converted column should keep its exact default and nullability.

The query builds one ALTER TABLE … CHANGE COLUMN statement per varchar column of at most 50 characters in the target schema. It appends NOT NULL when IS_NULLABLE is "NO". When COLUMN_DEFAULT is not SQL NULL, it appends DEFAULT followed by the value inside its own single quotes. On MariaDB, INFORMATION_SCHEMA.COLUMNS gives COLUMN_DEFAULT as an SQL literal: an empty-string default is reported with its quotes, and a column defaulting to NULL is probably reported as the text NULL. Adding another pair of quotes around either of those produces DEFAULT '''' or DEFAULT 'NULL'. That is either a wrong default or a statement that does not express what the column had.

Escaping or stripping quotes in the query would only guess at the value's form. Since the server already supplies a literal, I will write it as it stands, so the clause becomes a single CONCAT of " DEFAULT " and COLUMN_DEFAULT. The case where COLUMN_DEFAULT IS NULL still adds nothing, and the CASE for NOT NULL stays unchanged. The comment needs to say why the value is not quoted. A test should run this job against an empty MariaDB loaded with the shipped scripts. It should check that a NOT NULL varchar with an empty-string default becomes CHAR of the same length with an empty-string default, and that a nullable column without a default gets neither clause.